The salarié-poste object cannot answer several questions that payroll scripts and callers need. It cannot compute rolling sums over a number of months, yearly or period sums of cumuls, or the actual delay and initialisation month of a counter. It cannot say which establishment or work place applied at a given date, or over which sub-periods an employee was in a given establishment. It cannot produce the next contract number. It cannot count event days or morning and afternoon half-days, or split a pay item's lines into regularisations and ordinary lines. These should all be available directly on the poste.

Today most of this logic either sits on SalariePosteHelperObject with internal visibility, or does not exist. The rolling-month sums (SommeParNombreDeMoisRubrique, SommeParNombreDeMoisCumul, SommeParNombreDeMoisVariable), CalculePeriodeTravailleeProchainBulletin and the FlagCalculEnCours field are all internal on the helper, so nothing outside that assembly can reach them through the poste. For the counter the helper only exposes a "réelle" duration lookup, and nothing gives the delay or initialisation month. The poste also has no way to read its establishment or work place at a date.

For the helper-backed pieces I keep the poste thin. I make those helper members public and add pass-through members on the poste, including a FlagCalculEnCours property over the helper field. I add DelaiDePriseReelle and MoisInitialisationReelle to the helper, modelled on the existing duration lookup. Each resolves the real counter through GetCompteurReel for the poste's SalariePosteProfil and falls back to the counter's own DelaiDePrise or MoisInitialisation when there is none. The yearly and period cumul sums take a uniquementStocke argument that I do not forward. The helper has no such parameter, so those sums work from the amounts stored on the bulletins whatever the flag says, and I note that in a comment.

The establishment queries hold the real work. GetEtablissementAtDate reads the IdEtablissement value through GetValeurAtDate against SalariePosteHistoriqueEtablissement, and returns the current Etablissement when there is no historical value. GetLieuTravailAtDate does the same for IdLieuTravail, but uses the GetValeurAtDate overload without a history list. GetPeriodesDansEtablissement first clamps the range to DateEntree and DateSortie, unless it is working for a salary recall. It returns an empty list if the establishment is null or the clamped start is after the end. It then collects the distinct DateFinValidite values of IdEtablissement history rows that fall at or after the start and strictly before the end, sorts them, and appends the end. Each piece takes the establishment valid at its last day, falling back to IdEtablissement. When consecutive matching pieces touch, they merge into one Periode. Using the value at the end of each piece fits how the history stores end-of-validity dates. ExisteAuMoinsUnePeriodeDansEtablissement only checks that this list is not empty.

GenereNumeroContrat allocates from the sequence named by GetNameSequenceNumeroContrat. The two event methods look up the nature with GetNatureEvenementBySK and filter Evenements with ScriptDansPeriodeDateValidite. They return zero when the nature code is unknown, and otherwise sum NbJoursOuvres or NbJoursCalendaires, or count events flagged Matin or ApresMidi. For the rubrique queries I share one private routine. It gathers the rubrique's lines from bulletins in the period, optionally only valid ones, and returns nothing if the rubrique is unknown or idSalarie is not this poste's salarié. A line counts as a regularisation when DateDebutRattachement is set. The element argument is unused in both methods, and I should check whether callers expect it to filter anything.

GetFromSalariePosteHistoriques queries the model's SecondaryKey with the poste id, property name and end date. The establishment variant simply delegates to it, since the same index covers both. Whether an interface must list all these members is something I still need to confirm, together with any other implementers.

Tests should pin down several cases in the period splitting: an establishment change inside the range, where each side goes to the right establishment; adjacent matching pieces merging; an entry date after the range start, with and without addRappelSalaire; a null establishment; and an empty history falling back to IdEtablissement. They should also cover the real-counter fallbacks, the regularisation split on DateDebutRattachement, and the unknown-nature and mismatched-salarié cases returning zero or empty.